In the SolidEdgeDraft interop interfaces, the setter for ShowHideEdgeOverride names its value argument `p1`. That tells callers nothing about what the argument is. Give it a meaningful name, consistently across every interface that declares the setter, so IntelliSense and named-argument calls are clear.

Right now `set_ShowHideEdgeOverride` takes an optional `segmentIndex` object first and the new `DVShowHideEdgeOverrideType` value last, as the dispatch convention for a property put requires. Only the value is called `p1`, and the doc comment above it refers to "the value p1" too. Renaming the parameter to `overrideType` describes what it carries. It does not change its type, its attributes, its position or DispId 55, so the COM binding stays as it is. I also update the summary comment so it names `overrideType` instead of `p1`.

The same setter is declared in several other SolidEdgeDraft interface files, with different attribute styles and DispId forms (55 or 0x37). Each needs the identical rename so they don't drift apart. The same `p1` pattern shows up elsewhere, for example `set_CustomPropertyValue` in SolidEdgeAssembly, so I'd probably sweep those too. The rename can break any caller that passes the value as a named argument `p1`, so I need to check for such call sites. A test should only confirm that the interfaces compile and that the parameter name reported by reflection is `overrideType`.